The command-line option lookup in the program's entry code is a method named just `O`. At its call sites, such as `O("--port")` or `O("--parent")`, nothing says what it does. The comment in `Main` that explains why `Args` must be set early also refers to "O", which reads oddly. I want the helper to have a descriptive name so that anyone reading `Main` and `Receive` sees at once that these are option lookups. Behaviour must not change. Flags stay case-insensitive, the same defaults apply, and the value is still the argument after the flag.

Right now a private static helper `O(string name)` looks in the static `Args` array for a flag without regard to case. It returns the next argument, or null when the flag is missing or is the last argument. `Main` calls it for `--dir`. `Receive` calls it for `--ip`, `--port`, `--timeout`, `--frames`, `--parent` and `--pc-ip`. The method already has a doc comment with an example. The problem is the single-letter name, which says nothing where it is used. The comment above `Args = args` ("O reads this static array") also makes no sense without that context.

I'll rename it to `Option`. I'm choosing a plain rename over adding a descriptive wrapper or alias. Keeping both names would leave the opaque one available for future callers. The body stays exactly as it is: `Array.FindIndex` with `OrdinalIgnoreCase`, then the bounds check `i + 1 < Args.Length`. That keeps every edge case unchanged, including a flag given as the last argument, a missing flag, and mixed-case flags like `--PORT`. All call sites move to the new name. I'll also update the comment in `Main` so it says "Option". That comment's warning still holds: `Args` must be assigned before the first lookup, and the `--dir` lookup comes right after it.

The method is private, so no other file can reference it, and the compiler will catch any call site I miss. I should still search the file for stray mentions of `O(` in comments or strings. I don't expect a name clash with `Option` inside this static class, but the build will confirm that. No tests should need new behaviour. If any exist, the useful ones would check that `--PORT 3002` still gives 3002 and that a trailing `--port` with no value falls back to the 3001 default.